The schema kind check methods have meaningless numbered names like IsKindEight and IsKindTwo. Their names say nothing about which kind each one tests, and the numbers don't even follow the enum order. Callers can't read them without looking up each body. They should be named after the kind they check, so code using them reads clearly.

Each method compares GetKind() against one SchemaKind value, and GetKind falls back to SchemaKind.Unknown when Source is null. The names, however, are arbitrary numbers. IsKindEight checks Primitive, IsKindOne checks Object, and so on. The numbers don't match any order I can trust, so every reader has to open the body to learn what a check means. The fix is to rename each method after the enum member it compares against: IsPrimitive, IsEnum, IsUnion, IsDictionary, IsReference, IsArray and IsObject. The bodies stay exactly as they are.

I'll keep separate methods rather than folding them into one IsKind(SchemaKind) call, since the existing shape of one predicate per kind is fine once the names are honest. The comment on GetKind mentions "IsKind checks", so I'll reword it to just "kind checks". Every call site across the project still needs updating to the new names. A test should pin that each predicate returns true only for its own kind and that all return false when Source is null.